The operator-parsing routine `toCriteriumOperatorEnum` is hard to read and review. Its parameter is called `str`, and the working copy that has the "!" or "Not" prefix stripped is called `str2`. Nothing tells a reader which one holds the raw input and which holds the name being looked up. That matters here because the two prefix checks deliberately mix the two, and the comments depend on the reader keeping them apart. I'd like the names to say what each value is. Every input must map to exactly the same operator code as it does now.

The method takes the raw operator text and keeps a second variable that starts as a copy of it. If the text is longer than one character and begins with '!', it sets a negate flag and the copy becomes everything after the '!'. If the original text is longer than three characters and the copy starts with "Not", it sets negate and the copy becomes the original text from index 3 onward. It then branches on the copy's length. One character is looked up in a switch. Two characters are decided by the first character only: '<' gives 5 and '>' gives 4. Anything longer is checked with equals against named operators such as "Between", "Contains", "ContainsOr", "GreaterThanOrEqualTo" and "IsSixMonthsAgoOrMore", grouped by first letter.

The readability problem is entirely in the names. `str` and `str2` look interchangeable. The code's subtle points are exactly where the two are used side by side. The length tests and the substring calls read the original input, while the startsWith test and every later lookup read the stripped copy. The explanatory comments say things like "the length test uses the original text", and that only lands if the variable names make "original" and "stripped" obvious. So I rename the parameter to `text` and the local to `operatorName`, which is what the lookups actually compare.

I considered doing more, such as restructuring the prefix stripping, replacing the letter-grouped switch with a table, or turning the numeric results into named constants like the existing `opEmpty`. Each of those risks changing which input maps to which code, and each would make the review much harder than a rename. The goal is a change whose correctness can be checked by eye. Every use of `str` becomes `text` and every use of `str2` becomes `operatorName`, and no expression, literal or branch moves. Where the current logic mixes the raw and stripped values, the new names should make that visible rather than smooth it over. Changing the logic belongs in a separate, tested change.

The substitution has to be exact at the mixed sites. The `length(...) > 1` and `charAt(..., 0) == '!'` checks stay on `text`. So do both substring calls, `substring(text, 1)` and `substring(text, 3)`. The `startsWith(..., "Not")` check stays on `operatorName`. The final length, the charAt switches and every equals comparison also read `operatorName`. Swapping even one of these would silently change results for prefixed inputs.

Since this is C#, renaming a public static method's parameter can break callers that pass it as a named argument. I still need to search the project for `toCriteriumOperatorEnum(str:` or similar uses. The method name, its return type and the result values don't change, so positional callers are unaffected. The summary comment above the method refers to inputs and results, not to variable names, so it should still read correctly. The inline comments say "original text", which now matches `text` directly.

A test should pin the current mapping so the rename can be shown to be behaviour-neutral. The comments give these cases: "!=" reduces to "=", gives 0 and becomes 1. "NotContains" gives 8 and becomes 9. A lone "!" gives -1, and so does a bare "Not". Any two-character text starting with '<' gives 5, and one starting with '>' gives 4. I'd add a sample of the long names, such as "Between" giving 6, "ContainsOr" giving 26 and "NewerThanXDays" giving 35, plus an unknown word giving -1. All of these should produce the same results before and after the rename.